The effect-spawning code in this class wraps every prefab clone in an explicit `(GameObject)` cast. Examples are the blast, dark blast, tree birth and death, dark tree birth and death, dust, dark trail and win light effects. The same pattern appears across the project: `as GameObject` on `Instantiate`, `as` on typed `GetComponent` calls, and a `(float)` cast in the camera start position. These casts add noise and draw redundant-cast warnings. They also make the spawning code harder to read. I want the code free of these needless conversions, with spawning, naming and parenting behaving exactly as they do today.

Each spawn method here clones a prefab field with `(GameObject)Instantiate(...)`. It then takes the `ParticleController` from the clone, renames it, for example to "Blast", "TreeBirth" or "Dust", and parents it under this transform. `GetDarkTrail` and `GetWinLight` work the same way, but they return the `GameObject` itself after placing it at the target position. The cast dates from the untyped `Instantiate(Object)` overload. When the argument is statically a `GameObject`, the generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing.

The precondition I have to check is the declared type of `blast`, `darkBlast`, `treeBirth`, `treeDeath`, `darkTreeBirth`, `darkTreeDeath`, `dust`, `smoke` and `winLight`. They are probably `GameObject` prefab references. If any of them is typed as `Object`, dropping the cast will fail to compile rather than quietly change behaviour, so the compiler will catch it. I'm keeping the explicit `GameObject g` declarations instead of switching to `var`, so each line still shows what it holds.

I'm applying the same cleanup project-wide. The tile grid creation, the enemy and alert marker creation, and the seeder blasts all use `(Instantiate(x) as GameObject).GetComponent<T>()`. Each becomes a direct `Instantiate(x).GetComponent<T>()`, which again depends on the prefab fields being `GameObject`. There is one small behaviour difference to keep in mind. A failed `as` gave null and then a NullReferenceException, while a type mismatch now fails at compile time. `GetComponent<MapGenerator>() as MapGenerator` and `GetComponent<DarkBarracks>() as DarkBarracks` are pure redundancy, because the generic call already returns that type.

The camera's `(float)` cast needs a separate look. If `tileSizeX` and `tileSizeY` are floats, the product is already floating-point and `/ 2` stays exact. If both operands were ints, removing the cast would bring in integer division and move the start position for odd grids. I need to confirm those config field types before treating that edit as purely cosmetic. Nothing else should change. A test or playthrough should confirm that each pooled effect still spawns with its expected name under the manager's transform. It should also check that the win light still gets its sorting order and that tile and marker creation still find their components. For the camera, a grid with an odd tile count is a good check that the centring is unchanged.